The contest form view on Android, and the neighbouring fragment views, carry their explanatory comments in German while the rest of the team works in English, so the notes about when getters and setters work, how view mode behaves or why Click is used over CheckedChange are hard to follow. The form also carries defensive code that repeats what the widgets already do. I want the comments in plain English with the same meaning, and the redundant defensive code dropped, so the views read uniformly and are easier to maintain. What the user sees must not change.

Today the contest form's summary, field comments and inline notes are all in German. They hold real knowledge: the getters and setters touch the widgets directly and only work after OnCreateView; DateTime.MinValue stands for "no date"; AnzahlKuehe returns 0 and Altersgrenze returns -1 for empty input; Rasse is shown but not chosen, because the presenter reads only its length; the save click clears old error messages first because the presenter reports only the first error. I'll translate each of these into English with the same meaning. I won't rename any identifiers, since the presenter and the interface use names like AnzeigeModusAktivieren and FragmentInitialisiert.

Besides the comments, Name, Ort, Rasse and Passwort guard both directions with "?? String.Empty". The getter reads EditText.Text or TextView.Text, which probably never gives null for these widgets. On the setter side, Android's TextView treats null text as empty, and the Xamarin binding probably does the same. So the fallbacks are probably dead weight. I'll drop them and have the properties read and write the widget text as is, the same way the other fragment views I'm cleaning up alongside this one drop their null fallbacks.

The risky spot is Rasse. The presenter reads its length, so a null there would throw, not just show an empty label. I still need to check the binding's getter contract and what the presenter passes into the Rasse setter before I rely on this. I'd rather confirm that than keep a guard nobody can explain. Name and Ort also feed AfterTextChanged into WettebwerbsNameWurdeGeandert, so a null there would reach the presenter. That is the same check.

In AnzeigeModusAktivieren the save button is both disabled and set to ViewStates.Gone. A Gone view is not laid out and can't be tapped, so disabling it adds nothing. I'll keep only the Visibility line. The _anzeigeModus flag stays as it is, because it is what stops the Aktiviere... methods, which the presenter still calls after view mode is set, from enabling fields again. The edit-mode note about the age group being fixed also stays: the presenter reuses the stored young/old ids and expects them to exist.

The other fragments get the same treatment: comments in English and the small defensive leftovers removed. In the participant overview, the cached region and contest names go away and the properties read and write the text views directly. That assumes the presenter only sets them after FragmentInitialisiert, which I still need to check. In the contest choice view, the "Activity?." calls turn into plain calls. In the server view, the save click goes back to just raising the event, so the keyboard-closing call goes away. I should check that no caller relied on that.

For tests, I want to pin down several things. An empty name, place or password field reads back as an empty string, not null. Setting Rasse shows the text and hides the breed error, and reading its length works after a fresh load in both new and edit mode. In view mode the save button is not visible, and no input is enabled again by later Aktiviere... calls. Empty number fields still give 0 and -1, and a missing date still gives DateTime.MinValue from WettbewerbsDatumUndUhrzeit.